Adding a quote that has no image, or that is missing another optional field such as the reason or the character, does not work. Nothing is saved. The failure is only written to the console, so the caller and the admin page believe the quote was stored. Such quotes should be saved with empty values, and a real database failure should reach the caller instead of being swallowed.

Today ExecuteAsync hands every QuoteDTO string straight to AddWithValue. When a field such as ImgPath or Reason is null, Npgsql probably rejects the parameter because it has neither a value nor a type, so the insert or update fails. The catch block then prints "Une erreur est survenue lors de …" and returns normally. The quote is silently dropped and AddQuoteAsync appears to succeed. The command is also never disposed.

I'll map each nullable string (content, langue, reason, source, character, img_path) to DBNull.Value with the null-coalescing operator and a cast to object. That keeps the single shared method working for every action, so I don't need separate SQL for the missing columns or a default such as an empty string that would hide the absence. The id and user parameters stay as they are. I'll keep the console message but rethrow afterwards, so callers and tests see real failures, and I'll wrap the command in a using. The finally block still runs after the rethrow. Callers of AddQuoteAsync and the other actions that rely on exceptions being swallowed still need a look. The test should add a quote with ImgPath set to null, read the row back, and assert that the image column holds DBNull.Value. It should also check that a normal quote is still stored intact.